The typed DataTable classes across the solution each declare a private DataColumn field for every column, and then a public property that does nothing but return that field. In alarmaDataTable that means two fields and two hand-written getters for numero_documento and id_tipo_entrega. This boilerplate is repeated in dtEntregasDataTable, paquetesDataTable, clavecostoDataTable, dtAutorizacionReimprimirDataTable and more. It makes the files long and noisy to read and review. The aim is to remove this ceremony. The public column properties must keep their names, types and behaviour for callers, and column setup must still happen in the same places.

Right now alarmaDataTable holds two private fields, columnnumero_documento and columnid_tipo_entrega. The public numero_documentoColumn and id_tipo_entregaColumn properties only return those fields. The fields get their values in two places. InitClass builds new DataColumn instances for numero_documento (string) and id_tipo_entrega (int) and adds them to base.Columns. InitVars re-reads them from base.Columns by name. Nothing else touches the fields, so each field-plus-getter pair is really one auto-property with a setter only the class uses.

I plan to make each column property an auto-property with a public getter and a private setter. InitVars and InitClass will assign to the properties directly, and InitClass will pass the property to base.Columns.Add. I considered two other options. Keeping the fields and using expression-bodied getters would still leave the duplication. A public setter would let outside code swap a column reference, which isn't possible today. With private set, the public surface stays the same for callers: same name, same DataColumn type, read-only from outside.

One thing to watch: the class is partial, so other code inside it, probably in the row class or elsewhere in the file, may still refer to the old column-prefixed field names. I need to search the file and every other partial for those names and change each one to the property, or the build breaks. The same treatment applies to the other DataTables that repeat this pattern. For tests, I want to check three things. After construction, numero_documentoColumn and id_tipo_entregaColumn are non-null and are the same instances found in Columns under those names. Their DataTypes are string and int. After InitVars runs on a table that already has these columns, the properties point to the existing columns.